Every test class in the UI test suite repeats the same boilerplate. It implements IDisposable, keeps a private FormHost field, forwards Dispose to that field, and prefixes every call with host. or FormHost. This makes the tests noisy and harder to read, and a new test class can easily forget the disposal step and leak a running form or leave its settings file behind. I want each test class to get the harness behaviour and its cleanup just by declaring it. The test bodies should read as plain steps such as Start, Restart and Raise.

Right now SettingsPanelTests creates its own FormHost in a ReadOnly field and implements IDisposable only to call host.Dispose(). Inside the tests, instance helpers go through host, as in host.Start() and host.Restart(). Shared helpers go through the type name, as in FormHost.Raise. LanguageTests, DesktopTests and TimerTests all use the same pattern, so the duplication comes from each class wrapping the harness rather than being one.

I'll make each test class inherit FormHost. xUnit builds a fresh instance per test and disposes it when the instance is IDisposable, so the cleanup should follow through the base class. That is only true if FormHost itself implements IDisposable, and I still need to confirm that. It also needs a constructor that xUnit can call, probably a public parameterless one. The alternative is a fixture or a helper module, but a class fixture would share one host across tests, and every test here starts its own form and settings. Inheritance keeps one host per test and lets calls like Start(), Restart(), Raise(...), SettingsFile and Value(...) resolve with no qualifier.

I need to watch for member name clashes. TimerTests calls Enter, DesktopTests calls Output and Value, and a derived class could shadow them. No class may still declare its own Dispose, or it would hide the base one. The test bodies keep their exact assertions, so they show whether the refactor kept behaviour. In particular, the Restart that checks the folded settings state must still see the persisted value.